The example app only shows a placeholder "Text button" that prints to the console. The controls now translate their built-in Chinese labels, and the example should demonstrate this. Clicking the button should switch those labels to English: date ranges, schedule states, drag-drop hints, the combo box hint and the pager buttons. Developers then have a working model for loading their own translations.

Today the example's first MaterialTextButton is labelled "Text button", and its Click handler only writes a line to the console. The controls now pass their fixed Chinese strings through LocalizationManager.GetText. That covers the date range panel ("今天", "最近7天" and the rest), the schedule states, the drop descriptions, the combo box Hint and the pager's 首页/上页/下页/尾页. So the example should show a translation source being loaded at runtime. I'll relabel the button "English". Its handler will call LocalizationManager.AddTranslationSource with a dictionary covering each of those keys, including "请选择" for the combo box hint, and then log that the translations are loaded.

AddTranslationSource replaces the current set rather than merging into it. One full dictionary per click is therefore correct, and clicking more than once does no harm. Painted text should pick up the new strings on its next repaint. The pager buttons are set at construction and on a theme refresh, and a shown pager's buttons pick up a newly loaded source straight away. The behaviour that matters, labels picking up loaded text and the reset to an empty source, is already pinned by the localization tests. The example itself needs no test.